The event dispatch code in our EventListener is hard to read. Every callback loop (click, down, enter, exit, up, select, update-select and move) names its loop variable `current`. That name says nothing about what the variable holds, and it reads like an enumerator's position rather than a registered callback. I want these loops to name the variable after what it is, the same way in each one, so the dispatch methods read clearly and consistently. Behaviour must not change: every registered callback is still invoked with the same event data, in the same order.

Each dispatch method in EventListener checks whether its list is non-empty. If it is, a foreach walks that list (onClickList, onDownList, onEnterList, onExitList, onUpList and onMoveList hold VoidDelegate; onSelectList and onUpdateSelectList hold VoidDelegateBase) and invokes each element with eventData. The element is always called `current`. The name hides that the element is a callback being invoked, and it echoes IEnumerator.Current, which blurs the loop when you skim it. I'm renaming it to `handler` in all eight loops. That says what the thing is, and the loops stay uniform.

The repetition across these methods suggests pulling the loop into one shared helper. The two delegate types make that less trivial than it looks, and it would alter structure I only want to tidy. So I'm keeping this a pure rename: the foreach, the element types, the Count > 0 guards and the call with eventData stay as they are. The comment above the click loop warns that adding to or removing from onClickList inside a handler throws during enumeration. This rename doesn't touch that behaviour, so the comment stays accurate. Fixing the mutation problem is a separate piece of work.

Before renaming, I still need to confirm that nothing in these methods or the class is already called `handler`. A local with that name would fail to compile, and a field would be shadowed inside the loop. A test should pin down that each dispatch method invokes every registered delegate exactly once, in registration order, with the same eventData instance, and that an empty list invokes nothing. Existing tests should pass without modification.